When a team creation is refused because the player's level is too low (result 11), the client still remembers that it asked to create a single team. The next team that arrives is then treated as the player's own new team. Every refused create, whatever its reason, should clear that pending state.

Today OnCreateTeam handles result 11 first: it shows the "LevelNotEnough" floating box and returns. Only after that does it check for any other non-1 result, and that second check is the one that sets isSingleTeam to false. So the level-too-low refusal leaves isSingleTeam as it was. That flag probably marks that we are waiting on a team we created ourselves, so a later team message could be read as ours. The same gap would hit any future special-cased failure code that returns early.

I reset the flag at the very top, for every result other than 1, before any special handling. The old branch then just returns. I prefer this to copying the reset into the result-11 branch, because one guard covers every refusal path. A success with result 1 does not touch the flag, and the rest of that path stays the same. A test should send result 11 with isSingleTeam set and check that the flag is false afterwards and the box still shows. It should also check that some other failure code still clears the flag.